When the cargo recipient's name is written into an OTPR record that has no recipient client yet, the existing client list is thrown away. Any other clients, such as the payer, are lost. The new recipient entry also has no type, so it cannot be found as the recipient later. Existing clients should be kept, and the added entry should be recognisable as the recipient.

Right now, when GetClient(otpr, OTPR_CLIENT_TYPE.RECEPIENT) returns null, the code assigns a fresh list to otpr.CLIENTS. That discards whatever clients were already there, probably including the payer. It then adds a blank OTPR_CLIENT_v1_10 with no type and writes representative_pib on it. Because the entry has no type, a later GetClient lookup for the recipient probably still fails. That could lead to more overwrites or to the name being dropped.

My fix is to create the list only when it is null. I build a new client, set its type to OTPR_CLIENT_TYPE.RECEPIENT.ToString("D"), and append it. I keep a local reference to that client instead of indexing CLIENTS[0], since the list may already hold other entries. I still need to check that GetClient matches type against the "D" numeric string form, and whether other branches in this file build clients the same broken way. A test should start with an OTPR holding only a payer and apply a cargo recipient. It should check that both clients remain, that the recipient is found by type, and that its representative_pib is set. A second case should start with CLIENTS null.